The log console's OpenOutput and CloseOutput touch the shared log writer without taking the lock that Output uses. If one thread reopens or closes the log file while another thread is writing a line, the write can land on a writer that has just been flushed and closed, or see it half-replaced. That leads to lost lines or exceptions. Opening, reopening and closing the log file should be safe while other threads are logging. Each line should end up in the old file or the new one, never on a closed writer.

Right now OpenOutput and CloseOutput check m_ignore_logging and then work directly on the static log_writer inside a try/catch. Reopening flushes and closes the existing writer, nulls it, and creates a new StreamWriter in append mode seeked to the end. Closing flushes, closes and nulls it. On any exception the writer is cleared, so output quietly stops until the next successful open. The existing comment says it plainly: these methods don't take debug_lock, so they race with Output.

The fix is to do the whole replace-or-close sequence inside lock (debug_lock), the same lock Output presumably holds while writing. I'll check that Output really takes debug_lock around every use of log_writer, or the lock here protects nothing. I'm wrapping the entire try/catch, including the catch that nulls the writer, so no other thread ever sees the writer between Close and reassignment. The m_ignore_logging early return can stay outside the lock because it doesn't touch the writer. Returning from inside the lock is fine in C#, since the lock is released on exit. The failure path still falls through to return false after the lock. Lock re-entrancy is not an issue even if Output calls OpenOutput, since a C# lock can be re-acquired by the thread that already holds it. The old "don't take debug_lock" comment gets replaced by one explaining the new guarantee.

A test should start several threads calling Output in a loop while another thread repeatedly calls OpenOutput and CloseOutput. It should assert no ObjectDisposedException or other failure, and that the lines present appear intact in the files. A failed open should still return false and leave logging silent.